The PCB stair modeling code no longer builds. It sets the seismic rating with `SeismicRating.Third`, a member the enum no longer has, and it imports namespaces that are no longer needed or no longer exist. It should compile again and keep assigning seismic grade 3 to new stairs.

When the code builds a stair record from `stairInfo`, it sets `ConcreteGrade.C20_MPa` and `SeismicRating.Third` as fixed defaults. The `SeismicRating` enum now names its members like `SeismicGrade3`, so `Third` no longer resolves. The shared model refactor has also moved things around. `PCRebar` now lives in `solraLor.XB.App.Models` and carries Name, Length, ID and RebarType. `StraightRebar` and `HoopRebar` derive from it. The new embedded type `LeftCircleHole` sits in `solraLor.XB.App.StairModeling`. This file no longer needs the `PCB.DataModels` and `StairModeling.View` usings.

My fix is the smallest one. I point the assignment at `SeismicGrade3`, which keeps the grade at 3, and I drop the two stale usings. I won't add a compatibility alias to the enum, because that would keep the old naming alive. I still need to check other places that reference `SeismicRating.Third` or the removed namespaces, and any saved JSON that stored the enum by name. A test should confirm that a generated stair has `SeismicRating.SeismicGrade3` and `ConcreteGrade.C20_MPa`.